An action created by a parent action just before that parent finishes can get stuck and never run. After the parent's object is destroyed, the child stops behaving as the parent's child and never properly joins the main queue either. Such actions must still run reliably.

Right now `_creator == null` answers two questions. At creation it decides whether an action goes into `Queue`, and in `Run` it keeps the action waiting in the queue loop. The creator is a Unity object, so once its GameObject is destroyed, `_creator == null` probably turns true even though the reference was set. A child made by `Outer` right after `log.Add("outer")` then drops into the queue loop in `Run` without ever having been added to `Queue`, so it waits forever or misbehaves. I'll store the queue decision once, in a `_queued` flag set when the action is created, and have the `Run` loop test that flag.

For `_onFinished` I'll pass `_creator != null ? _creator : null` to `RunAs`. That turns a destroyed creator into a real null, so actions created in the callback after the creator is gone go into the queue and don't attach to a dead parent. The nested test should add the "last" action at the end of `Outer`. It should check that four entries arrive, that "inner" and "outer" come first, and that "last" appears. It should not fix where "last" falls relative to "next".